Generating code from some WMI classes goes wrong in three ways. An enumeration whose value map holds a number above the int range, such as an unsigned 32-bit 4294967295, makes generation stop with an overflow. It should instead produce an enum member that keeps the same bits, here -1. A property that a base class already declares under the same key still gets its own field and property in the serialization code, and it should reuse the base class's one. A display name containing a quote or backslash produces source that does not compile, and it should come out as a valid string literal.

When an enumeration value is turned into a field, `Convert.ToInt32(Value)` is applied to a long. Anything outside the int range throws `OverflowException`, even though `Add` accepts any long. The generated enum is int-based, so rejecting the value or widening the enum is not the point. Keeping the 32-bit pattern is what an unsigned map entry needs, and `unchecked((int)Value)` does that: 4294967295 becomes -1, and the casts in the generated code probably map it back. For this to matter, the value-map parsing elsewhere must stop using `int.TryParse`, which silently skips such entries. It has to parse into a long instead.

`ResolveDuplicates` sets `isInherited` for a property whose key an ancestor already has, but nothing on the serialization side reads the flag. `GenerateSerializationCode` always calls `GenerateSerializationProperties`, and `GenerateSerializationFields` always emits a field. I guard both with the flag so that an inherited property gets no field and no property of its own. The management path should get the same guard in `GenerateManagementCode`. The doc comment on `ResolveDuplicates` also needs rewording, because it currently says the flag is never read.

The `[DisplayName(...)]` attribute is built by pasting `DisplayName` between quotes, so a quote, backslash or newline breaks the output. I could replace quotes and backslashes by hand, but that misses control characters. Letting the C# provider write a `CodePrimitiveExpression` through `GenerateCodeFromExpression` escapes everything the compiler expects. Tests should pin down three things: an enumeration listing `All=-1` for a 4294967295 map entry, no duplicated member for an inherited key, and an escaped display name.